The Colt variant of the revolver has no scene of its own. Today the only way to exercise it is to load mainScene and then flip the Colt flag on the hammer by hand. That leaves the lock still set up for the rotating cylinder, so the setup only half matches a real Colt. We want a separate scene, addressable by name as "colt", that builds the revolver with the Colt lock and hammer behaviour from the start. Tests and players can then load it directly and get a consistent setup.

Right now the Revolver builder takes no arguments. It always configures the lockSC on otvarac with lockRotate set to true and never touches the hammer's Colt flag. The test that covers the Colt hammer works around this by loading mainScene, finding Oroz, and setting backtriger.Colt after the scene is built. That gives a hybrid: a Colt hammer paired with a rotating lock. It also depends on the flag being read lazily rather than in setup.

The scene builder already has a pattern for variants. Slide is registered for shotgun through a lambda that passes booleans. So I'll give Revolver a bool colt parameter and register mainScene as Revolver(false) and colt as Revolver(true). The parameter drives three things. lockRotate becomes !colt, lockColt becomes colt, and hammer.Colt becomes colt. Writing a second builder would duplicate all the loaders, ejector and effects, so the parameter is the better route. When colt is false, lockRotate is true as before. lockColt is written as false, which I expect matches its default, so mainScene should behave as it does now. That's worth confirming in lockSC.

While I'm here, I'm adding a BoxCollider to the Indicator object. I probably need it for the Indicator to be hit-testable like the other interactive sprites. I still need to look at how the Indicator is clicked to be sure it's required.

The Colt test should load the colt scene directly and click Oroz, with no manual flag poke. It should still assert that cock ends false and that okidac plays triggerOdPola. Existing mainScene tests should keep passing unchanged, which pins down that the non-Colt path is intact.